The private dictionary that holds event subscriptions is spelled "Subscribtions" in the framework's EventSystem. The timeline event helper in the animations area has the same misspelling. The typo shows up in every lookup and registration, which makes the code look careless. It also makes the field harder to find by search. The name should be spelled correctly everywhere it is used. Runtime behaviour must not change: subscribing, publishing and removing outdated listeners should work exactly as they do now.

EventSystem keeps a static readonly Dictionary<Type, HashSet<object>> named Subscribtions. Publishing uses it to fetch listeners for the event's runtime type. Subscribing uses it to create or reuse a HashSet for typeof(T). The cleanup loop over OutdatedSubscriptions uses it to find each set and remove stale callbacks. The misspelling is purely cosmetic, and the right fix is a plain rename to Subscriptions. No logic moves, and the comments about derived-type dispatch and duplicate-subscription no-ops stay accurate.

The field is private, so the rename is probably confined to this class. The references I know of are the declaration, the TryGetValue in publish, the TryGetValue and indexer assignment in subscribe, and the TryGetValue in the outdated-subscription cleanup. A project-wide search is still worth doing to catch any reflection or string-based access before I rely on that. The same typo exists in TimelineEvents, a separate class with its own Dictionary<string, List<Action>>. I'm renaming it in the same pass so the two stay consistent, even though they don't share the field. A rename that misses a direct reference fails to compile, so the compiler catches any direct use I overlook, but not reflection or string-based access.

Existing tests of subscribe, publish and unsubscribe behaviour should pass unchanged. It is still worth pinning a few things down: a subscribed handler receives its event, a duplicate subscription fires only once, and a callback removed through the outdated-subscription path no longer fires.